When toggling to show the desktop and back, the restore step brings forward whatever windows are open at the moment of the second toggle. It should instead bring back only the windows that the first toggle minimized and that still exist. Windows the user minimized themselves should stay minimized.

Today, when the toggle minimizes everything, it remembers only `ActiveWindowBeforeDoubleTap` and then minimizes each entry in `openWindows`. On the restore branch (`openWindows != null && !disableToggle`) it loops over the current `openWindows` and calls `BringWindowToFront` on each one. The restore set therefore depends on the current state, not on what the toggle actually hid. Windows the user had minimized before the first toggle, or ones opened since, can pop up.

I will keep a `windowsMinimizedByToggle` field and set it to `openWindows` when minimizing. On restore I will iterate that list and clear it afterwards so a later toggle starts fresh. A window may close in between, so I will filter to entries still contained in some `windowsList.Values` collection to avoid bringing a dead view to front. Assigning `openWindows` stores a reference. If that list gets mutated later, the remembered set changes with it, so a copy may be worth checking. Tests should pin down three cases: a manually minimized window stays minimized after a toggle round trip, a window closed between toggles is skipped, and the list is empty after restore.